A new company starts the game with nobody in the emissary seat of the guild council. The seat sits empty until the player fills it, and until then quests earn only the base reputation. Every reward site also has to allow for a missing emissary. A fresh game should start with an emissary already seated on the council, chosen the same way as any other candidate, so the council is complete from the first day. Reputation gained from quests should then always include the emissary's FactionRepGainBonus.

At the end of new-game setup, the code reads the company name, the player's title and the starting coin from DifficultyOptions, and nothing fills the emissary seat. When a quest succeeds, the code grants reputation in three places: with the quest's city, with its house, and with the primary world faction. Each grant is 5 times one plus the emissary's bonus, so a 0.2 bonus gives 6. Because the emissary may be missing, each site reads it with a null-conditional and falls back to 0, so an empty seat simply means no bonus.

I will seat an emissary as the last step of new-game setup. I'll build the candidate with GuildCouncil.CreatePotentialEmissary, the same factory that produces the normal options, so the starting emissary follows the usual rules. I'll install it through ReplaceEmissary and not assign the field directly, because ReplaceEmissary probably does whatever bookkeeping a seat change needs. I'm passing null and 0 as the arguments. My guess is that these mean "no existing character" and a base level, but I still need to check what the factory does with them. With the seat filled from the start, the three reward sites can read Emissary.FactionRepGainBonus directly. I'll keep the comment about the 0.2 example and change its ending to note that the read has no null check.

Dropping the fallback only holds if the seat can never be empty. That needs a look beyond new-game setup. Loading an older save, or any path that dismisses the emissary without seating someone new, could still leave the field null, and then a successful quest would throw instead of just losing the bonus. I need to check those paths, or seat an emissary on load as well. Tests should cover three things. A fresh game must have a non-null emissary. A successful quest must add 5 × (1 + bonus) to city, house and faction reputation. A failed quest must add nothing.